When a sale is declined and the cashier opens the details and picks Retry, the sale form should stay open so another card can be entered and processed. Today that retry does not reliably keep the form open, so the retry path cannot complete.

ShowSimpleResultDlg writes each child dialog's answer straight into the form's own DialogResult. It first stores the summary's answer, such as Yes for details. It then stores the detailed dialog's answer, and on Retry it resets DialogResult to None and returns. On a modal form, any non-None DialogResult is a request to close. So the intermediate Yes, and the brief Retry, probably get seen by the modal loop before the reset to None takes effect, and the form closes instead of letting the user resubmit.

My fix keeps the answer in a local variable and assigns it to DialogResult only once it is final, at the end. The Retry branch logs and returns without ever touching DialogResult. The refocus on txtMerchantOrderNumber is unchanged, and that path still ends with the form taking the summary's answer.

The same pattern exists in another result handler, which gets the same treatment. btnSave has the same kind of early close: its designer-set DialogResult of OK is applied to the form before the click handler runs. I'll remove that and have the handler pick OK or SaveToken's result itself.

A test should drive a declined sale through Details, then OK on the detailed dialog, then re-enter a card in the same sale form, and assert SUCCESS on the new account.